The error row style selector in the HFM adaptor configuration grid checks for a status value, DataAdaptorStatus.Error, that no longer matches the status enum the rest of the adaptor now uses. Failed rows should again be highlighted, and the file should build cleanly.

Right now the style selector casts each item to MultiAdaptorConfigurationRowViewModel and applies ErrorStyle when its Status equals DataAdaptorStatus.Error. The status enum is being brought down to a small pass/fail shape across the HFM code. The connection code now checks Pass, the refresh service now sets Fail where it used to set Failed or Invalid, and the validation in the HFM view model now returns Fail where it used to return DataError. That means the Error member no longer fits what rows are actually given, so the check has to compare against Fail. The doc comment on ErrorStyle refers to the same member and needs the same update. The HFM.HFMData using looks unused here, so I am dropping it, and Common.Enums stays for the enum.

I am deliberately not widening the check to several members. Every failure path is now collapsed into Fail, so one comparison covers all of them. A null or non-row item still falls through untouched. A test should pin down that a row whose Status is Fail gets ErrorStyle on a matching field and that a Pass row does not.